Picking up the power bonus currently does nothing. Its effect is empty, so the player never becomes powered and no icon or countdown shows up in the bonus container. Collecting it should power the player for the bonus's duration and show the icon with the time left. Picking it up again while active should restart the timer. The power should end when time runs out or the round finishes.

Right now BonusManager only caches the BonusContainerView in Awake, and BonusPower's DoEffect is empty, so collecting it has no effect. I'm putting the timed state in BonusManager rather than in the Bonus object. The pickup probably goes away after it's collected, and the manager is the one that already talks to the container view. StartPower registers the sprite only when m_PowerUIIndex is -1, so a second pickup while powered resets m_PowerTime instead of adding a second icon. It then calls Player.SetPowered(true), which I'm adding as a plain setter on m_IsPowered. Update counts down and pushes the remaining time through SetBonusDuration. When the time runs out it unregisters the icon and calls EndPower, which clears the index and the flag.

The round end needs separate handling. I subscribe to GameManager.onPhaseChanged, and on NORMAL_END or CHALLENGE_END I end the power without unregistering. The container view appears to drop its icons itself at that point, but I still need to confirm that. If that's right, unregistering here as well would target an index that no longer exists. A test should cover expiry clearing the player's flag, a re-pickup keeping a single icon with a refreshed timer, and a round ending mid-power leaving the player unpowered and the index at -1.